The door test covers only a single occupant opening the door. Nothing checks what happens when one of two occupants leaves the doorway. The door closes as the bot leaves, but the player is still inside, so the door should open again. That case needs a regression test.

The existing test walks the player into the doorway, waits for `door.IsOpen()`, and checks that the door object has reached the opened position. I want to extend it with a second body that passes through and leaves while the player stays put. The door must close as the bot leaves, which I observe as `Door.State.Closing`. Then, because the player is still standing there, it must go back to `Opened`. I expect a naive trigger-exit handler to be the risk, one that ignores who else is still inside.

The simplest way to get a second body is the hovering enemy bot that `TrophyTests.NewEnemy` already builds, so I'll widen that helper from private to internal rather than duplicate it. I spawn it at x 7 with a velocity of 4 along x. The test waits up to a second for Closing, then runs one more second. It asserts that the bot really has left (x beyond 8) and that the final state is Opened.